Reading channel configuration for an equipment model that has no channel of type "D" fails. The code dereferences a missing channel. It should produce an empty package instead, the same way measures, buttons and maneuvers should behave when their lists are empty. Models without these items are legitimate.

The channel package builder takes the first channel whose Type is "D" through FirstOrDefault. It then builds the index CommandRequest from channel.CommandIndexName without checking for null. The existing comment even states that at least one such channel is required. When a model has no "D" channel, that access throws. The same pattern exists for measures, where the first measure feeds the index request, and for buttons and maneuvers, where the code reads one.CommandReadConfigName directly. Those spots get matching guards.

For channels, I plan to return this.Count() straight away when no "D" channel exists, so the package stays empty. I could instead build a partial package, but the index request is the first thing built and it depends on that channel. Skipping only that request would probably leave later requests without context, so returning early seems cleaner. I'll update the comment to match. A test should clear measures, buttons, maneuvers and channels, then check that Add returns 0 for each configuration group and that Delete still works afterwards.